When a UI element that carries a tooltip is disabled, it always releases the shared tooltip. It does this even if the pointer never entered it, or if another element has since claimed the tooltip. Hiding a panel can then dismiss or disturb a tooltip that a different, still-visible element is showing. Disabling an element should release the tooltip only while that element is the one holding it.

Right now `OnDisable` calls `OnPointerExit(null)` every time. That path goes straight to `m_tooltip.ReleaseTooltip()`, after a guard that returns early in some case I should re-check. The element never asks whether it is the one that claimed the tooltip through `SetCurrentTooltipLocation(this)`. So whenever a group of tooltip-bearing elements is deactivated, each one releases the shared `Tooltip_Object`. That includes elements the pointer never touched, and it cuts off whatever tooltip belongs to another element. I don't know whether `ReleaseTooltip` checks its current owner itself, so I still need to look at it.

The fix I want is a private boolean on the location. It is set right after `SetCurrentTooltipLocation` succeeds in enter and cleared after `ReleaseTooltip` in exit. `OnDisable` then forwards to exit only when the flag is set. I could instead ask `Tooltip_Object` who its current owner is, but keeping the state local leaves that class unchanged. The cost is that if another element claims the tooltip without this one getting an exit, the flag stays true. Disabling this element would then still release the tooltip. Under normal pointer flow the exit should come first, so I accept that for now. The guarded early returns leave the flag untouched. The header comment needs to say that disabling releases only while the element holds the tooltip.

A test should check three things. Disabling an element the pointer never entered does not call `ReleaseTooltip`. Disabling after enter releases it once. Disabling after enter and then exit does not release it again.